In the legend's layer-removal code, the local holding the visual vector layer that gets removed is named `visualVectorLayer3`. The name says nothing about its role, which makes this branchy logic harder to read and review. Give it a name that states its purpose, with no change in behavior.

When a layer is removed, this code first fetches all visual vector layers of the visualization. It then chooses which one to remove. If the visualization differs from `visualVectorLayer.Visualization`, it uses `SearchVectorLayer(layer)` when `layer` is non-null. Otherwise it falls back to a case-insensitive match on `LayerName`, which the Spanish comment says exists for older versions. If the visualization is the same, it takes `visualVectorLayer` itself. It then calls `Remove(true)` on the result if that is not null. The variable holding the result is called `visualVectorLayer3`, which hides that it is the removal target and invites confusion with `visualVectorLayer`.

I'll rename it to `visualVectorLayerToRemove` at its declaration, both assignments and the null-conditional `Remove(true)` call. It's a local, so nothing outside this method is affected. I'll just confirm that no other reference later in the method still uses the old name. Behavior stays identical, so existing removal tests should cover it. No new test is needed beyond confirming the build succeeds.